The table entity classes in OBVEZO.DataBase.CE raise their change notifications inconsistently. In this file, the MAINKEY and PHOTO setters raise only a "changing" notification, and they raise it after the field has already been assigned. They never raise a "changed" notification. The remaining column setters (LSMANDANT, LSLIEFNR, LSNAME1 and the rest) raise "changed" but never "changing". Change tracking and data binding therefore see a wrong or incomplete picture of what was edited. Every setter should raise "changing" before the value is stored and "changed" after it, and only when the value actually differs.

Right now every setter in this class is guarded by a difference check (`value != this._X`), so assigning the same value does nothing. Past that guard the behaviour splits. MAINKEY and Photo assign the field first and then call NotifyPropertyChanging with "MAINKEY" or "PHOTO". That is backwards, because a "changing" notification is meant to fire while the old value is still in place. They also never call NotifyPropertyChanged, so bound UI or anything listening for "changed" never hears about key or photo edits. The string columns, from LSMANDANT through LSMAILADR, call NotifyPropertyChanged after the assignment but skip NotifyPropertyChanging entirely. Anything that snapshots original values on "changing", such as a data context's change tracker, probably misses those edits.

The cause looks like copy-paste drift across the entity classes rather than a deliberate design. The sibling entities in the same namespace show the same split: MAINKEY and PHOTO have the reversed, changing-only order, and the columns are changed-only. So I want one pattern everywhere. Inside the difference check, call NotifyPropertyChanging(name), assign the field, then call NotifyPropertyChanged(name). The property-name strings stay exactly as they are, including the upper-case "PHOTO" for the Photo property, so existing subscribers keep matching.

I considered pulling this into a shared helper, something like a SetProperty method on a base class. The classes already each call their own NotifyPropertyChanging and NotifyPropertyChanged methods, though, and a helper would touch far more surface, including how the string and byte-array fields compare. Inserting the missing call and fixing the order in each setter keeps the edit mechanical and easy to review.

Edge cases. The guard stays in place, so assigning an equal value must still raise neither notification. Photo is compared with `!=`, which for an array is probably reference comparison, so assigning a new array with the same contents will notify. That is existing behaviour and I am leaving it as it is. Both notify methods should tolerate having no subscribers, and that still needs a look in their definitions. The comment above MAINKEY already says a notification fires only when the value differs, so it stays accurate. In the sibling files, the summary comments that describe the setters as calling only NotifyPropertyChanged need updating to mention both notifications. The same fix has to go into every other entity class with this pattern, not just this one.

A test should set each property to a new value and check two things: PropertyChanging fires before PropertyChanged, and the getter still returns the old value while the PropertyChanging handler runs. It should also confirm each event carries the expected name string, for example "PHOTO" for the Photo property. Finally, it should assign the current value again and assert that neither event fires.